When saving a POS sale, an unexpected error can leave things in a bad state. If an exception escapes while the invoice is being written, the tracked SQL transaction is never rolled back, and the "please wait" form stays open. In the Kasse posting path, a failure after tracking starts also leaves the transaction open. On top of that, when a gift card cannot be created or printed, the error is swallowed silently, so the cashier thinks the card exists when it does not. Failures should be rolled back cleanly and reported to the user.

The save routine that ends by returning `ind` calls `SqlTracking.StartTrackingOpen()` and then builds the invoice. On the known failure branch it calls `SqlTracking.RollBackTracking()` and sets `ind` to false. The code's own comment says the wait form is closed on success and on failure, but not if an exception escapes. The comment even notes that `int.Parse` throws when `_nextBonNumber` is not numeric, so that path is real. When it happens, the tracked transaction stays open on the shared tracking connection and `_runWaitForm` is never closed or disposed, so the UI is left hanging.

I plan to wrap the body from after `StartTrackingOpen()` through the success and failure branches in a try block. A bare catch will call `RollBackTracking()` and rethrow, so callers still see the original exception. A finally block will close and dispose the wait form. Rethrowing instead of swallowing and returning false keeps the caller's behaviour for exceptions unchanged; only the cleanup is new. One thing needs a look: the commit itself sits inside the try. If the commit throws after partly completing, we would call rollback on an already-ended transaction, so I should check whether `RollBackTracking` copes with that.

The Kasse case in the posting switch is different. It already has a catch that shows "Bilaget kunne ikke opdateres…", but a blanket rollback there would be wrong. After `CommitTransAction()` succeeds, the method goes on to read faklin rows and do more work, and an exception from that later work must not roll back a committed transaction. So I will keep a local `_trackingOpen` flag. It is set to true right after `StartTrackingOpen()`, cleared right after the commit, and the catch rolls back only while the flag is still true. It is declared before the try so the catch can see it. If `StartTrackingOpen()` itself throws, the flag stays false and we do not roll back something that was never opened, which seems right.

The gift card blocks use a bare `catch` that only resets `_giftCard`. There are two of them in this file, and the shared forms have matching ones. I will catch `Exception ex` and show the card number (`PosGiftCardNo`) with the exception message, in the same Danish style and with the same icon as the existing error box. This keeps the recovery the same, `_giftCard = false`, but the failure is no longer invisible. The shared forms get the same message text through `LandaroMessageBox`, so the wording should stay consistent across all of them.

Tests should pin down four cases. First, a non-numeric `_nextBonNumber` makes the save throw, leaves no open tracking transaction, and closes the wait form. Second, a normal failure branch still returns false and closes the form once. Third, in the Kasse path, a failure before commit rolls back, while a failure after commit does not. Fourth, a gift card print failure shows the message and leaves `_giftCard` false.